The UI tests that drive the import and export dialogs are unreliable. If a file dialog does not close on the first automatic click, the test helper never retries it, and the test hangs or fails. The dialogs also depend on the export folder existing, but only one test creates it. Every test should find that folder ready, and file dialogs should keep being answered until they close.

The timer fires every 300 ms and scans Application.OpenForms for visible forms other than the main window. The Where filter calls answered.Add(f), so every form is marked as handled the moment it is first seen, before the loop knows what kind of form it is. For file dialogs, found through the "owner" field, the loop fills in the name and clicks openSaveButton. If that click does not close the dialog, for example because the starting folder is missing, later ticks skip the form because it is already in answered. Nothing answers it again and the test stalls. The folder problem is related: the import and export dialogs start in MainWindow.EXPORTPATH, and only ExportWritesTheSettingsAndImportShowsThem creates it.

I will change the filter so it only reads answered, and call answered.Add only on the message-box path, after the file-dialog branch has hit continue. File dialogs are then clicked again on each tick until they close. Message boxes are still answered once, so no text is recorded twice in Texts. I will create EXPORTPATH in the shared setup before the window is shown and remove the call from that one test. Its comment should now only say that the import backs up the installed settings file. A test should confirm that the dialog-driven tests pass on a machine where the export folder does not exist yet.